Stopping music while an earlier fade-out is still running can leave the earlier track playing at partial volume and never stopping. Fading all music out can also restart a layer that was already stopped. Stopped music should end, with no stray audio left behind and no stopped layer coming back.

In UISoundHandler, stopping music cancels any running fade-in and any running fade-out, then starts a new MusicFadeOut on the current MusicSource. If the cancelled fade-out belonged to another source, for example the previous track after a quick play-stop-play-stop, that source is left playing at whatever volume it had reached. I'll remember which source the running fade-out targets. When a new stop cuts it short and that source differs from the current MusicSource, I'll stop it outright, not start a second fade on it. In MainMusicController's fade-all loop, a source that is not playing gets Play() called on it before fading, which brings back stopped layers. I'll skip those instead. In FadeAudioSource I'll also snap the volume to nextClipVolume when the fade-in ends, so it doesn't overshoot.

Tests should pin down two cases. First, after stop, play the next track, and stop again within a few frames, the first source must no longer be playing once the loop has run. Second, StopAllMusic must leave the already-stopped menu layer silent and end with no AudioSource on the controller still playing.